The read endpoints on ReportController and AnalyticalReportController, such as Get and GetDevice for reports and devices, can be called without any authorization policy. Report and analytical data should be available only to callers who satisfy the API's "ApiUser" policy, the same as other protected endpoints.

Right now Get and GetDevice in this part of ReportController carry only their HttpGet routes. No Authorize attribute sits on them here, so unless the class declaration or a global filter adds one (which I still need to check), any caller can reach them and page through reports and device parameters. The same gap is on every read action across the partial class files of both ReportController and AnalyticalReportController. That includes GetReports, GetReportDevices, ReportStructureQuery, ReadStatistics, GetRawData and the statistics POST endpoints.

I'll add [Authorize(Policy = "ApiUser")] to each action, plus the Microsoft.AspNetCore.Authorization using where a file lacks it. Putting the attribute on the class would be shorter. But these controllers are split into many partial files, and a class-level attribute would also cover any action I don't intend to restrict, such as an anonymous one elsewhere. Tagging each action keeps the scope explicit. I need to confirm the "ApiUser" policy is registered at startup, or these endpoints will throw at request time. Tests should check that an unauthenticated request to Get or GetDevice gets 401 and a token meeting the policy still gets data.